The game code reaches the platform SDK through two names. Some files call `CYROTO.…` and others import the `PPLSDK` namespaces. The login check, invitable-friend lookup, gold store, account id and analytics should all go through one `PPLSDK` access point. This keeps call sites consistent and lets the old name be retired.

This leaderboard-style element asks `CYROTO.IsLoggedIn` in two places. One check decides whether to show `LoginPanel` and disable the slider. The other gates `slider.ProcessInput`. When fewer than nine slots are filled, it also pulls `GetInvitableFriendList()` from `CYROTO.FriendStore`. Other files do the same thing through `using PPLSDK;` imports and bare `FriendStore` or `GoldStore` calls, so the SDK surface has two spellings. The fix is to qualify every call as `PPLSDK.X` and drop both the `CYROTO` references and the namespace imports.

Here the change is a rename only, with no logic touched. The null and count guards on the invitable list stay as they are. The rest of the rename has to reach every `CYROTO` usage and every stale `using PPLSDK…` or `using CYROTO` import elsewhere, probably including a new friend store behind `PPLSDK.FriendStore`. No separate test is needed beyond the project compiling. A quick check should still confirm that a logged-out player sees the login panel and a single own-score slot, and that input to the slider is ignored.